The small machine-details window, class D1, is hard to read and maintain. Its timers are called ttt000 and ttt8000, the method that fills in the hardware details is called CPU even though it also reads the mainboard and disk, and the four labels are only numbered label8 to label11. A local array is declared for three values but only ever holds one. I want clear names for the timers, the method and the labels, plus simpler local variables. The window must look and behave exactly as it does now.

The constructor calls CPU and then starts two DispatcherTimers. ttt000 fires every 2000 ms and its handler clears Topmost and sets it again, which pushes the window back to the front. ttt8000 fires once after 10000 ms, stops both timers and closes the window. CPU queries WMI for four things. It takes the ProcessorId of the last Win32_Processor instance and the Model of the last Win32_DiskDrive. It takes the Manufacturer from a Win32_Processor search and from a Win32_BaseBoard search. These go into label8, label11, label10 and label9. None of this is wrong, but a reader has to trace every name back to its use before the class makes sense.

The names are the whole problem. ttt000 and ttt8000 say nothing about what the timers do, so I'll name them after their jobs: topmostTimer and closeTimer, with topmostTimer_Tick and closeTimer_Tick as the handlers. CPU becomes ShowMachineDetails, because it covers more than the processor and it writes to the UI rather than returning anything. The labels get names that match their content: processorIdLabel, boardMakerLabel, processorMakerLabel and diskModelLabel. The summary and the inline comments that mention label11 or result[0] need to follow the new names, or they will point at things that no longer exist.

I'll tidy the locals while I'm there. The String[] result of length 3 only ever uses index 0, so a single string processorId says the same thing without hinting at two slots that are never filled. Like the array element, it starts as null, so the note that it stays null when there are no processor instances still holds. In the two manufacturer loops, the temporary results string is only copied straight into the label, so the label can take the value directly. I'm keeping the loop structure, the interval values and the way the timers are created. Restructuring them is tempting, but it would blur a rename into a behaviour change.

One line needs care. label11.Content is currently set from hddModel.ToString(). hddModel is already a string, so the call adds nothing in the usual case. However, if a disk's Model property comes back null, the cast leaves hddModel null, and ToString would throw. Assigning hddModel directly instead leaves the label with null content in that case. I think that is acceptable and arguably better, but it is the one spot where the behaviour is not byte-for-byte identical. The other behaviours stay as they are: the last instance wins in each loop, and the empty-string default for the disk model remains.

The labels are named elements in the window's markup, so their names there must change together with the code-behind. Otherwise the generated fields won't exist and the build breaks. I also need to look at the rest of the project for anything else that references label8 to label11, the timers or CPU by name. I expect nothing does, since the handlers and the method are private, but I should confirm that before renaming.

There is little logic here to test automatically, because it depends on WMI and a live window. A manual check should confirm four things: the window still comes back on top roughly every two seconds, it closes after about ten seconds, both timers stop at that point, and each of the four labels shows the same values as before, each in the same position. If a harness exists, it should assert that the close handler stops both timers and that each renamed label gets the value that its old counterpart got.